A stage can be entered, but it cannot actually be played. The scene shows its picture and the line-up's heads, yet none of the stage's monsters appear. Nothing answers a click on the scene, so the player can never reach the pre-battle line-up or start a fight. Clearing a stage therefore never happens through play, and losing leads nowhere. The goal is a playable stage:

- The monsters stand in the scene.
- Clicking one leads to the pre-battle line-up and, from there, the fight.
- A won fight clears the stage as before.
- A lost fight shows the failure page, whose buttons take the player to the screen that makes the line-up stronger.

Today `event_in` ignores everything except UIDuplicate's init_finish. On that event it sends the scene's type and picture, then the line-up's heads as LineupHeroInfo. It then sets the story point to the stage and checks the CONDITION_OPEN_FIGHT_COMPENT story. Nothing in HxDuplicate reads the stage's "monsters" field, and nothing reacts to the scene's people or battle_finish notifications. Nothing handles the FailurePage node at all, so the stage is a backdrop with no fight in it.

I'll turn `event_in` into a dispatcher on EventThingsName and move the existing scene filling into its own `fillScene`, so the new cases don't bury it.
- init_finish still fills the scene.
- people opens the pre-battle line-up via HxBeforeBattlePrepare.instance().open with the stage id and difficulty. That class asks the server for the first clearer and opens its window on the reply, so all I need to do here is hand it the stage.
- battle_finish looks at HxFighter.instance().won. If the fight was won, I build a {point, difficulty} object and pass it to the existing `firstPass`, the same clearing path the server records and rewards. If it was lost, I emit a Show for the FailurePage node.

I check the FailurePage node before the switch. The page's buttons each name a destination screen in EventThingsName. On any of them I hide the failure page, output Hide for the stage itself, and feed the button's name to the root as a Menu/Show event. That way the player leaves the stage for the named screen. I prefer this to mapping button names to screens here, because the menu already knows how to open screens by name, and the stage shouldn't know the list.

In `fillScene`, the monsters come from the stage's "monsters" field. It may arrive as a JSON string or as an already-parsed array, so I parse only when it is a string and fall back to an empty array when it is null. HxBeforeBattlePrepare handles the field the same way, so the two views agree on the list.

Each id is read from the "hero" table for its name and model. The monster is then placed in a row 1.5 units apart, turned 180 degrees to face the line-up, tagged with the stage id as PointId and IsNewly false, and sent as add_people_to_scence. An id missing from the hero table would leave the proto null. It still needs a look whether Reflect.field tolerates that or whether the data guarantees it.

I'm dropping the CONDITION_OPEN_FIGHT_COMPENT check from the scene fill but keeping `setPoint`. With a real fight now behind a monster click, triggering the fight-opening story on scene load is probably premature. Where that story condition should now fire still needs a look in the fight or pre-battle code.

The dispatcher also no longer checks EventFrom on the stage's own events. That should be fine while only UIDuplicate sends people and battle_finish, but it's worth confirming.

A test should pin down several things:
- init_finish emits one add_people_to_scence per monster id, for both the string and the array forms, and none for a stage with no monsters.
- people opens the pre-battle line-up with this stage and difficulty.
- battle_finish after a win calls `firstPass` with point and difficulty.
- battle_finish after a loss shows the failure page and does not clear the stage.
- A failure page button hides the page, hides the stage, and routes the button's name to Menu/Show.